The product-filter code in this controller base class is hard to read because its loop variables carry leftover names such as tempProdObj and tempGenObj. These names suggest throwaway temporaries when they are really the product being looked at and its typed form. The same unclear names repeat across several loops that build categories, fill criteria and work out implied values. I want these loops to use names that say what each variable holds, so the next person can follow the filtering logic. Behaviour must stay exactly the same; this is a readability cleanup only.

The method walks productList several times. In each pass every IDynamicPropertyList is cast to GenericObjectType, and the loop either reads its PropertyList or calls GetCriteriaListFromCategory on it. The PropertyList reads select defined criteria with IsDefined, IsCriteria and not IncludedWhenRequired. The calls to GetCriteriaListFromCategory add values to categories or spot a category where exactly one value applies. One further loop goes over a list of GenericObjectType directly. In every pass over productList the loop variable is tempProdObj and the cast result is tempGenObj. Those names hide the fact that one is the product and the other is the same product seen as its concrete type.

My fix is a consistent rename. In each loop over productList, the IDynamicPropertyList variable becomes product and the cast value becomes typedProduct. In the loop over list, where no cast happens, the variable becomes item. I'm leaving the casts, the LINQ queries, the null checks and the order of calls as they are. I also considered restructuring, for example pulling the repeated cast-and-query into a helper. That would change the shape of the method, and it is more than a naming cleanup should risk in code with caching keyed by hashedKeyProdList and hashedKeyFullProdList.

The main hazard with a rename is collision or shadowing. Before I pick product, I need to check that the enclosing method has no parameter or local with that name, and the same goes for item and typedProduct. Each loop declares its own variables in its own scope, so reusing one name across the sibling loops is fine in C#. I also need to catch every use inside each loop body, including the ones in the LINQ where clauses and in the GetCriteriaListFromCategory arguments. A missed use would not compile, so the compiler catches that half of the risk. Shadowing is the real concern, because it could compile and still bind to the wrong variable.

Nothing outside this method should need changes, because these are local names. The comments near the loops describe behaviour rather than variable names, so they can stay.

For tests, existing coverage of filter building should pass unchanged. If coverage is thin, the useful tests use a small product list and check the categories and criteria produced, including the case where a product gives exactly one value in a category. They should also run once with a cold cache and once with a warm cache.